The management summary of call durations by hour of day is wrong when a time offset is applied. Shifted hours run past 23 or below 0 instead of wrapping around midnight. The 24-hour chart should always show hours 0–23 in order, with any missing hours filled in.

For ManagementSummaryCallDurationTime24h, dayCounter is currently set to the hour from the query plus command.TimeOffset with no wrapping. An offset of +2 turns hours 22 and 23 into 24 and 25, and a negative offset can push early hours below zero. I want to wrap the value into 0–23, using a double modulo so that negative sums also come out positive. C#'s % keeps the sign of the dividend, so a single % 24 would not be enough.

Wrapping causes a second problem. The rows still come back in source-hour order, so at +2 the wrapped hours 0 and 1 end up after 23. The gap-filling step after this ("Fehlende Tage ergänzen") probably inserts missing entries by position and assumes ascending DayCounter. So before that step I reorder the table: I select the rows sorted by DayCounter, then remove and re-add each one in that order. I do this only for the 24h query and leave the other sources as they are. Tests should cover +2, a negative offset, zero, and sparse hours, and check that the output has 24 ordered rows.